Service operations report bad input in several different ways. Depending on the file, a null argument comes back as a fault from OperationResultFaultException, a FaultException<ResultModel>, ClientException, DalnoroServiceException or FaultExceptionHelper. Clients cannot rely on one fault shape. The employee operations also get their data context, components, data organizer and mapper through the Unity wrapper, while sibling service files create them directly. I want every service operation to raise faults through one shared path, and the employee operations to build their dependencies the same way the rest of the service does. Each operation's status code and its results should stay the same.

Today the employee service methods reject a null predicate or entity with OperationResultFaultException.OperationResult(OperationResultStatus.InvalidParameters). They open their data through Unity: GetDalnoroEntities, GetEmployeeComponent, GetShiftComponent and GetDataOrganizer. They map with Unity.Mapper. The other service files are not consistent either. One throws a hand-built FaultException<ResultModel> with a translated enum. Another uses ClientException.GetException, a third news up DalnoroServiceException, and a fourth calls FaultExceptionHelper.Create. Those files already construct contexts and components with new, so this file is the one that still goes through the Unity wrapper.

The real need is one fault path. A client should get the same kind of fault for bad input no matter which operation it calls. I plan to route every guard through a single HandleServiceException(status) on the shared service base and throw what it returns. Keeping `throw` at the call site keeps the compiler's flow analysis working and shows plainly that the method stops there. I am not trying to normalise the status values. InvalidParameters stays InvalidParameters here, and NullReference, InvalidOperation, NullParameterValue and BadRequest stay as they are in their own files. Changing those would be a separate, visible contract change.

While I am in this file, I am dropping the Unity indirection. I will construct Data.DalnoroEntities, EmployeeComponent, ShiftComponent and DataOrganizer directly, and map through AutoMapperProvider.MapperProvider. I could keep Unity and only swap the fault calls, but then this file keeps a second way of building the same objects. Before I commit to that, I still need to check that the Unity factory methods add nothing beyond plain construction, such as extra configuration or interception. I also need to check that Unity.Mapper and AutoMapperProvider.MapperProvider use the same mapping profiles. If they differ, the DTO outputs could change without anyone noticing.

Several behaviours have to survive. The null guards still run before any context is opened, and for the Add path before entity.Validate is called. Validation still runs before a context is opened. The shift statistics method still passes one context to both the shift component and the employee component, so their reads share a unit of work. The using blocks keep disposal ordered, inner objects first. Both DataOrganizer calls still truncate the start and end dates with .Date. The Add path still overwrites CompositePersonTafsiliId with CompositePersonId before mapping. The next-and-previous methods still pass EmployeeNextAndPreviousFilterType.All for the unfiltered variant.

Beyond this file, the same swap goes into the other service files: the list saves that threw FaultException<ResultModel>, the EmpGrp predicate guards, the DalnoroServiceException guards and the MorMam BadRequest guards. That includes the daily MorMam check, which also rejects a predicate with no E_Date condition. The new using for Dalnoro.Service.AutoMapper is needed here. Once nothing references the old fault helpers or the Unity factory methods, they may become dead code. Removing them probably belongs in a follow-up once I have confirmed there are no remaining callers.

Tests should pin down the following. A null predicate in the list method, and a null entity in Add, each produce a fault carrying InvalidParameters. Both happen without touching the database, and the Add fault comes before Validate. The fault a client receives should match the one from a MorMam BadRequest guard or a NullReference list-save guard in kind, differing only in status. A mapping test should confirm that summary lists, next-and-previous results and DtoSumOfShiftType come out identical to before. A test on Add should check that the tafsili id still equals the person id after mapping.